When the server sends an updated currency list, packs whose product key is not already in the local list are silently dropped. Only existing packs get refreshed. New packs should appear in the list as well, so players can see and buy them.

Right now the single-item gdCurrencyList.Update looks up an entry by _productKey. When nothing matches, it builds a gdCurrency and throws it away without adding it, then returns. The comment admits this: an unknown key leaves the list unchanged. The list overload only loops over the single-item version, so a refresh that brings a new pack quietly loses it. The fix belongs in the not-found branch, which should call the existing Add with the incoming item rather than construct an object that is never stored. That reuses whatever setup Add already does. Matching stays on product key, and known entries keep the update path they have now.

Both comments need to say that unknown keys are added. My test replaces the list with one pack, updates it with a change to that pack plus a new key, and checks that Count is 2, that the known pack's quantity changed, and that the new pack carries its price.